The names the code uses for lock attempts, save kinds, write outcomes and recovery-copy landings no longer say what they mean. "Primary" and "Fallback" landings, an "Overtaken" write and a bare "LockResult" read like leftovers from an older design, and they don't match the words the status notes and comments now use ("redirected", "held back", "skipped"). The autosave code in the main view model should read in the same terms as the types it switches on. Nothing should change in behaviour. This matters because these switches decide which warnings users see, and misreading a case there is easy.

The autosave path in this part of `MainViewModel` touches several shared vocabularies. At startup it takes the untitled autosave lock through `FileLock.TryAcquire` and compares the result against `LockResult.Acquired`. When it queues an autosave it calls `_writes.SaveAsync` with `ProjectSaveKind.AutoSave` and stores the task returned by `ReportAutoSaveAsync`. When a recovery copy finishes it switches on `RecoveryCopyLanding.Fallback`, `PrimaryBlocked` and `Primary`. For the write result it handles `ProjectWriteOutcome.Overtaken` and `SaveFailed`. Those enums and the lock type are being renamed where they are declared. The lock enum becomes `FileLockResult`, which has `Acquired`, `HeldElsewhere` and `Unavailable`. So this file has to follow, or it won't build.

I keep every branch body as it is and only re-point the case labels. `Fallback` becomes `Redirected`, which still calls `NoteRecoveryRedirected`. `PrimaryBlocked` becomes `HeldBack`, still calling `NoteRecoveryCopyHeldBack`. `Primary` becomes `AtChosenPlace`, which still clears `RecoveryRedirectedNote`. `Overtaken` becomes `Skipped` and `SaveFailed` becomes `Failed`. The new names match the helpers and notes these branches already call, so the switch reads the way the status text does. The save kind becomes `ProjectSaveKind.Auto`. `ReportAutoSaveAsync` becomes `PersistAutoSaveAsync`, because the method does more than report. In the autosave result handler, probably that same method, a written result also detaches local recovery copies, queues their remote deletion, and updates the title and counts. The `_autoSave` field and the comment that `FinishAutoSaveInProgressAsync` awaits the current task don't change.

The autosave result handler also needs a matching update. `Saved` becomes `Written`. `ChangedOnDisk` and `FileGone` fold into one `ChangedOutside` outcome, with "gone" now told apart by a null `result.Stamp`, and the flag passed to `QueueRemoteRecoveryDeletes` becomes `afterSave`. I still need to check the recovery-copy handler in this file. It may have a case that depended on the old split, and `result.FallbackCause` keeps its name even though the landing it belongs to is now called `Redirected`. `TryAcquire` now declares its out parameter as `FileLock?`, so I should check how the non-nullable `out FileLock mine` at the call site sits with that. Other callers of these enums, and `Core.Numbering.NumberingRangeState` used elsewhere, need the same sweep.

Since the intent is no behaviour change, tests should pin the mapping. Each landing should still raise its note: redirected, held back, and clearing on the chosen place. A skipped write should leave the state alone when it isn't current. A failed write should still report the fallback path when there is a fallback cause and a fallback path, and the primary path otherwise. A lock already held elsewhere should leave `_untitledAutosaveLock` null while setup carries on.